The entry plaque's height and the long-wall plaque's fifth setting are tied to `CustomOtagRadius` and `OvaaBaseRadius`. Those are radius constants for unrelated objects, and they only happen to hold useful numbers. If anyone retunes a tent or base radius, the plaques will move or resize without warning. The plaques should keep their current placement but not depend on those radii.

In the wall loop, the short south-facing wall near spawn gets a `tamga_levha` plaque. `Focus` lifts it off the ground by `CustomOtagRadius`. The plaque on long walls passes `OvaaBaseRadius` as its fifth `Focus` argument, which is probably a size or scale, next to a literal 2.6f. Neither constant means anything for a plaque. They are radii of other structures, borrowed because their values were probably the ones wanted, 3.6 and 1.2. That coupling is fragile. Other places in the builder already write the literal 1.2f rather than leaning on `OvaaBaseRadius`, and other radius constants have been replaced with literals the same way.

I'll write the numbers directly as literals, 3.6f for the lift and 1.2f for the argument. That keeps the result the same only if the constants really hold those values today, so I need to check that first. I'm not adding a new shared constant, because that would just create another borrowed name. A test or visual check should confirm the plaque positions and sizes are unchanged. It should also confirm that changing either radius no longer moves or resizes the plaques.